The typed dataset dsPersonne has no table for the user groups themselves. It exposes crmp_groupe_user_det and dtPersonne, but there is nowhere typed to hold crmp_groupe_user data. Code that needs that data either can't get at it through the dataset, or has to reach into the untyped Tables collection by string name. I want dsPersonne to carry a crmp_groupe_user table that looks and behaves like its siblings: a typed accessor on the dataset, a typed row and table, and a row-change event argument. That way group data can be loaded and read through the same dataset as the group details and persons.

Today dsPersonne is a strongly typed DataSet with two tables. InitClass creates crmp_groupe_user_detDataTable and dtPersonneDataTable and adds them to base.Tables. InitVars rebinds the private fields by looking each table up by name in base.Tables and calling its InitVars when the lookup is non-null. Each table gets a public browsable-false property, a RowChangeEventHandler delegate, a nested DataTable class, a row class and an event-args class. crmp_groupe_user has none of these, so the dataset simply does not know about it.

The fix is to mirror the existing pattern for a third table called "crmp_groupe_user". I'll declare the field tablecrmp_groupe_user ahead of the detail table and expose a crmp_groupe_user property with the same Browsable and DesignerSerializationVisibility attributes. InitClass creates and adds it first, and InitVars rebinds it with the same null-guarded lookup. Placing it before crmp_groupe_user_det keeps the header table ahead of its detail table in the Tables order. The alternative is to leave the table untyped and have callers use Tables["crmp_groupe_user"]. That would break the convention every other table here follows and lose compile-time typing, so I won't do it.

The nested crmp_groupe_userDataTable derives from TypedTableBase<crmp_groupe_userRow>. Its constructor sets TableName, and it provides Count, an int indexer, Addcrmp_groupe_userRow, Newcrmp_groupe_userRow, a Clone that calls InitVars, CreateInstance, NewRowFromBuilder and GetRowType. For now the table has no typed columns, so its InitVars and InitClass bodies are empty and the row class only caches its table. This is deliberately minimal. Columns, a Find-by-key method and typed column accessors can be added once the schema for this table is settled. Until then, any column data has to arrive through schema inference or be added at runtime, and that still needs a look on the loading side. I'm also adding the crmp_groupe_userRowChangeEventHandler delegate and the crmp_groupe_userRowChangeEvent class with Row and Action, so the surface matches the other tables. I'm not wiring up RowChanged/RowChanging events on the table yet, since nothing consumes them.

Alongside this, the group-listing dataset's dtListeGroupe table gets a primary-key UniqueConstraint on GroupName. GroupName also becomes non-nullable, and there is a FindByGroupName lookup. That is related group work and lives in the other file. The one thing it affects here is the general expectation that group names are unique keys.

There are two edge cases to watch. Clone goes through base.Clone and CreateInstance, then InitVars, so a cloned dsPersonne must come back with tablecrmp_groupe_user bound rather than null. Serialization and merge paths that rebuild tables by name also depend on InitVars finding "crmp_groupe_user". Because the name string appears in both the table constructor and the InitVars lookup, the two must match exactly. Adding a table can also matter to any code that iterates Tables by index. I'll probably grep for numeric Tables[...] uses against dsPersonne to confirm nothing assumes the detail table sits at index 0.

For tests, a new dsPersonne should expose a non-null crmp_groupe_user whose TableName is "crmp_groupe_user", and which is the same instance as Tables["crmp_groupe_user"]. Newcrmp_groupe_userRow should return a typed row that can be added, with Count and the indexer reflecting it. Copy() or Clone() of the dataset should yield a working typed property. The existing tables should remain reachable and unchanged.